Loading saved constants into a simulator should make a new simulated device appear in the application, but other parts of the program get no notice when that device is created, so they cannot show or use it. Callers need to be told when it happens.

This file holds the class that wraps the low-level work of saving constants to a file and loading them back. Above that class it declares a public enum, Mode, whose values LOAD, SAVE, SAVEHIDDEN, LOADHIDDEN, VERIFY and SAVEFROMSIM choose the register operation. I need a way for code outside the class to learn that a simulated device has been built from saved constants. A plain EventHandler would lose the device, so I declare a delegate, addingSimulateDevice, that takes the sender and the lowLevel.SimulatedDevice.

I also take Mode out of this file. A Spectr.Graph namespace now has its own Mode (PLAY, BACK, REPEAT), and a second public Mode would probably be ambiguous anywhere both namespaces are imported. Every place that still uses LOAD, SAVE, VERIFY or SAVEFROMSIM needs a look, so the operation kinds stay reachable and still compile. I add System.Security.Cryptography here, probably for checking the constants files. A test should load a constants file into a simulator and confirm the delegate fires once with the new device.